The tutorial code does not compile against the current store and tutorial-manager APIs. TouchCover reads a remove flag from each tutorial panel, including TutorialMessage, and that flag does not exist. The tutorial message's cloned store card also copies an item id field that is gone. Tutorial scenes need to build again, and a tapped clone must still buy the same item as the original card.

In the CLICK shop-card case, TutorialMessage instantiates a clone of the store item card and copies `item_id` from the original card's StoreItemCard onto it. StoreItem now keeps its item data in `Common.ShopInfo`, exposed through the public `ShopInfo` property. Rather than rebuild an id field, I copy `ShopInfo` from the original card's script to the clone's, so the clone carries the same shop data. This is a reference copy, so both cards share one object. That seems fine because the clone only mirrors the original. I should check that StoreItemCard derives from StoreItem and that purchase reads `ShopInfo`.

TouchCover switches on the manager state and reads `m_isRemove` from whichever panel is active. TutorialMessage, TutorialCard, TutorialMenu and TutorialDeck all need that public bool, defaulting to false. Something in each panel probably still has to set it. A test should tap the cloned card and confirm it buys the original item.